The site-level test suite, which drives real pages through the hosted site, has grown a group of tests that only confirm a page refuses bad input or shows an error text. Examples are the minor error on the bare error page, a foreign activation code, a PayPal hand-off with no order, a wrong maintenance password, a zero-copy library order, the WPM misconfiguration messages, password rules and a form field with no name. These tests are slow and tied to exact wording. The suite should keep only the end-to-end paths that matter. Any setup helpers these tests leave unused should go with them, and the comments left behind should stay accurate.

Each test in this suite starts a real request cycle through site.Host. Most wrap it in Licensed(...), seed a portal with a helper such as PortalUserInSite or LibraryItemToOrderInSite, and then assert on fragments of the returned HTML. The refusal-path tests follow this pattern. They check literal strings: "The user ID is not valid", "Incorrect password", "Some of the WPM Payments options are missing", "Form Name Required", "must contain at least 2 numbers", the presence of id="uxLabelRequired", or a 302 to /default.aspx. Most of them pay the full cost of building a portal and a user, and most break if the wording changes, even when the behaviour has not.

I am removing these tests rather than trying to speed them up. The success-path tests next to them already exercise the same pages and the same seeding. The PayPal hand-off test still checks the notify_url and custom fields, activation still checks "This user is already activated", and the WPM setup test still checks the saved settings. What these pages do on the happy path stays covered. One alternative would be to keep the tests and loosen their assertions to status codes only. That would remove the wording dependency, but the tests would still cost the same and would say very little, so deleting them is the cleaner choice.

Some helpers exist only to feed these tests. EncryptedNonGuidInSite is used only by the foreign-activation test, so it goes. PortalUserWithTwoDigitRuleInSite, which adds a password_numbers configuration row, is used only by the password-rules test, so it goes too. I keep Notification, because the remaining PayPal and WPM notification tests still build their post body with it. Before deleting PayPalOrderInSite, StatusWithoutPortalInSite, PricedBasketInSite and SaveWpmSetup, I need to check for other callers. The lines near the removed tests suggest several are still used; for example, SaveWpmSetup probably still backs the successful setup test. Only helpers with no callers left should go. The usings, HttpUtility and Regex among them, probably still have other users, so I leave them alone unless the compiler says otherwise.

The comment in the delivery-address test explains why the Delivery page is only built and not run. The page opens an OLE DB source on every first load, so the test stops at the unlicensed check. The current comment describes the Mono runtime's failure in detail. I will shorten it to point at the README's section on limits, so the explanation lives in one place. That only works if the README actually covers this limit, and I need to confirm it does before the comment refers to it.

I will leave alone the tests that sit right next to the removed ones and look similar, such as AzureErrorPageShowsTheMessageOutsideTheLicenceCheck and MaintenanceShowsTheFilesOfThePortalsProductImageFolder. They check behaviour the remaining suite relies on, not just a refusal message. The same care applies across the other test files that lose tests at the same time: the forms settings file, the login and account file, and the payments and WPM file. Blank lines and section comments around each removal should stay tidy, so that no section heading is left introducing nothing.

There is no new behaviour to pin down. The check is that the suite still compiles with the helpers gone and that every remaining test passes unchanged. Any unused private static method left behind would not show up as a compiler warning. I will also scan for leftover references to the removed names, so that a helper used only through a method group, such as Run(EncryptedNonGuidInSite), does not slip past me.